The MediaStream code no longer builds against the current SolneDor.Base logging API. Loggers should be declared against the logger interface that LoggerFactory hands out, not the concrete class. The UDP unicast demuxer also pulls in namespaces it no longer needs. Everything should compile and log as before.

UDPUnicastDemux holds a static `Log` typed as the concrete `Logger` and fills it from `LoggerFactory.GetLogger`. The factory's contract is now `ILogger`, so that field has to be typed to the interface. The same switch from `Logger` to `ILogger` is needed in every class that keeps a logger field: UDPMediaStream, MulticastUDPReader, ContentFrame, the TCP classes, EntityHelper, CCRLane and the tests. I could cast the factory's return value back to `Logger`, but that keeps callers tied to one implementation and fails if the factory ever returns something else. The usings for `SolneDor.MediaStream.Helpers` and `SolneDor.Base.DataTypes` in this file look unused. I'll drop them, then rebuild to confirm nothing here depended on them.

The sibling files also pick up related fixes. UDPMediaStream now reaches `SetRunning` through a cast to `UDPUnicastDemux`, so this class must keep that public method. There is also a `ConnectionProtocol` spelling fix, a ConnectionBrokenEventArgs adapter and a failover-ID lookup in EntityHelper. Whether `Log` calls in this class need any `ILogger` members the old class exposed differently still needs a look. A test should check that the static logger initialises and that the project compiles. It should also show that `SetRunning` is still reached from UDPMediaStream when the demux is a unicast one.